The stock count catalog page cannot be opened or covered by the UI page tests. Its XAML uses PellaDexCatalogView, but that view is kept out of the build, so the page's test row is commented out. The catalog search page is also skipped, because it opens blank. I want PellaDexCatalogView to build and work again so the stock count catalog page renders. Its shipment-method and location panels should follow the view model's visibility flags, and its placeholder should appear in the top bar. Both pages should be back in the page test matrix so regressions get caught.

PellaDexCatalogView's code-behind has a placeholder property. Its changed callback assigns the new value to topBarView.MiddleContent, and a value that is not a View ends up as null. For the shipment-methods and locations panels, the default value creators and the property-changed callbacks bind IsVisibleProperty by name. When availability is false, they drop the panel content. The binding paths come from nameof on SpreadsheetBaseProductGridViewModel, ShouldShowShippingProgressBar and IsLocationVisible. The class also has a XamlFilePath attribute and imports Utilities, UI.Helpers and Xamarin.CommunityToolkit.ObjectModel. The code-behind makes no visible use of those imports.

The view is out of the build, so these references have gone stale without anyone noticing. The top bar view probably exposes its slot as TopBarContent rather than MiddleContent, and I need to confirm that on the top bar type. The nameof calls point at a grid view model, which is not what this view binds to. Because the binding is a plain string path, I could leave the nameof target alone and only fix compilation. I'd rather point it at PellaDexCatalogViewModel. The names then document the real binding context, and the compiler checks that those properties exist there. A typo or missing property on that type would otherwise make the panels disappear silently. I'm dropping the unused usings and the XamlFilePath attribute. The regenerated NativeInsightsPage code also stops carrying that attribute, so the views stay consistent.

The toggle behaviour stays as it is. True rebinds visibility to the view model flag, and false empties the panel content instead of just hiding it. The default value creators return true and set up the binding once, so a freshly created view shows both panels according to the view model. I need to check that flipping false and then true again restores something sensible, because the content is gone at that point. That depends on how the content is assigned, and it still needs a look. I also need to confirm that the matching XAML exists and is included in the project. Otherwise the build exclusion that the test comment describes still applies.

In the page test matrix I'm restoring the rows for Catalogs.ProductStockCountCatalogPage and CatalogSearchPage. The stock count row should pin down that the page builds with its Catalogs.ProductStockCountCatalogViewModel and that the AttachmentPanel element resolves. That shows PellaDexCatalogView inflated inside it. The CatalogSearchPage row, with a null element name, should at least show the page constructs against CatalogSearchViewModel without throwing. Whatever made it open blank needs fixing elsewhere.